The product selection page should show each detected package exactly once and keep the user's check marks. Today it can be set up again on every visit, which probably re-adds packages to the list and can duplicate entries. It should stay a plain control.

ProductSelection is a UserControl that also implements IQuestInstallerPage. Its Setup method calls AddPackages whenever the handle exists and business.Packages has any entries. Nothing in Setup clears the CheckedListBox first or checks whether it is already filled. So each time the host runs Setup, the same packages are probably appended again, especially if the class fills the list some other way too. I'd rather drop the page contract and Setup entirely than patch it. Clearing the grid before refilling would throw away the user's checks and the products named on the command line that start checked. A guard flag would keep two paths doing one job.

Without Setup, filling the list relies on the class's other path, and I still need to confirm it runs once packages are known. Wherever the wizard stores pages as IQuestInstallerPage or casts them to call Setup, this control no longer qualifies. That code may fail to compile or may skip the control, so it needs a look. A test should check that each package appears once after the page is visited repeatedly. It should also check that check states survive going back and forth, and that in uninstall and modify mode (the RemovalMode check) only present products are listed.